There is no way today to get the stored code of a working-hours kind from `RodzajGodzinPracyEnum`. Code that writes or reads time-record rows (KPCzPEwid.RodzajGodzin) has nothing to turn the enum into the code the database and the payroll link table expect. This matters because harmonogram work hours must be stored as "0" so they count as days worked. I want a single place that gives the code for each kind, in the same style as the absence-mode helpers.

The extension class already maps `TrybUdzieleniaAbsencjiEnum` to codes and descriptions (`DajKod`, `DajOpis`). It has nothing for `RodzajGodzinPracyEnum`, so any caller that needs KPCzPEwid.RodzajGodzin has to build the string itself. The codes follow a few rules. Basic schedule hours are stored as "0", and per the docs CntrlHarmonogramy counts only those rows with worked time as days worked. Several enum names stand for that same basic hour: Praca, Podstawowe, GodzinyPodstawowe and H. Gotowość is "G". The kinds with supplements (NHP, SHP, OHP, OHPP) use their full name, because that is how they are keyed in the payroll link table. Any other kind uses the first letter of its name. I am adding another `DajKod` overload as an extension method so the style matches the existing helpers. A lookup table would work too, but it would hide the first-letter fallback.

The point to watch is the default branch. A kind added later will quietly get its first letter, and that letter could clash with an existing code. H is already a case where this has to be handled: it maps to "0", not "H". Tests should fix several cases: every basic-hours alias returns "0", G returns "G", each supplement kind returns its full name, and one other value returns its first letter.